The bulk-intake wizard form does not submit properly. It goes to the wrong handler, carries no request-verification token, and sends an empty id. Submitting the wizard should reach the Submit handler with the current record's id and pass the framework's antiforgery check.

Right now the form markup is written out with `asp-page-handler="Submit"` on the form and `asp-for="Id"` on the hidden id input, all as plain literal text. Nothing turns these into real attributes, so they are probably not being handled as tag helpers on this page. The browser ignores them. The form then posts back to the current URL with no handler selected, the hidden `id` input has no value, and no antiforgery token is rendered. Razor Pages checks that token on POST by default, so the post is probably rejected, or at best never reaches `OnPostSubmit`.

One option is to get tag helpers working for this page by checking the `_ViewImports` registration. That still needs a look. I'd rather not make this form depend on it. Instead I'll build the form's `action` with `Url.Page(null, "Submit", new { id = Model.Id })`, write `Html.AntiForgeryToken()` inside the form, and set the hidden input's value from `Model.Id` directly. The hidden `state` field stays as it is. If `Model.Id` is null, the route value is dropped and the input is left empty, which is the same as today for that case. A test should render the page and assert three things: the action targets the Submit handler with the id, a verification token field is present, and a posted form reaches the Submit handler with the right id.